The game's font class offers more flexibility than the game uses. Its constructor accepts an optional font file path, falls back to a SPRING_FONT environment variable, and exposes its default path and scale constant publicly. None of this is needed. The font should always load Debian's DejaVu Sans Bold, with no way to override it, so the class's surface and documentation stay simple.

Right now SpringFont's constructor takes an optional FontFile argument. It reads that file if given, else the path in the SPRING_FONT environment variable, else the public DefaultFontFile constant pointing at DejaVu Sans Bold. PixelsAtScaleOne is also public. That is three sources for one font, plus a System import that exists only for Environment. I want a single fixed source. So I make the constructor parameterless and have it read a private FontFile constant directly. The System using goes, since nothing else in what I'm touching needs it. Both constants become private, and the summary comment's sentence about the argument and the environment variable is rewritten to name only DejaVu Sans Bold.

The alternative is to keep the environment variable and only drop the argument. That still leaves a hidden knob whose behaviour depends on the machine, which is the thing I want gone. Because the constructor signature and the constants' visibility change, I still need to check the rest of the project for any caller that passes a path or reads SpringFont.DefaultFontFile or PixelsAtScaleOne. Those would now fail to compile.

One edge case stays as it is: if the DejaVu file isn't installed, File.ReadAllBytes throws at construction. A test should pin down that a plain new SpringFont() loads and measures text, and that setting SPRING_FONT no longer changes which file is read.